Several statements in the Neuray mapper code end with a doubled semicolon. The texture-coordinate generation switch has three of them, in the Spherical, CylindricalLegacy and Cylindrical branches where `texGenTransform` is built up. It compiles, but the stray empty statements are noise. They can trip analyzers or style checks, and they make readers wonder whether something was deleted. Please remove them so each assignment ends with a single semicolon. Behaviour must stay exactly the same.

In the projection switch, the Spherical, CylindricalLegacy and Cylindrical cases each set `projection_type` on `functionCoordSource` and then multiply `texGenTransform` by a chain of `Matrix34` rotation factors, plus a scale in the first two. Each of those three assignments ends in `; ;`. The second semicolon is an empty statement that C# accepts and ignores. The transform is computed the same either way, so this is purely cosmetic. The likely cause is a copy-paste or an edit that left a leftover terminator. The same pattern appears elsewhere in the mapper code, for example the `environment_dome_position` assignment on the `Options` object, so I'll clean that one up at the same time for consistency.

The fix is just to drop the extra semicolon on each line. I don't want to touch the matrix expressions, reorder factors, or fold the repeated rotation pair into a helper, even though the code hints at that duplication. Any refactor would risk changing multiplication order and the resulting projection, and that isn't the point here. Operator precedence and the `break` that follows are unaffected, and there are no edge cases since no runtime path changes. A test isn't really meaningful beyond the existing suite still passing. At most, a snapshot of the generated `texGenTransform` for the Spherical and both Cylindrical modes could confirm the values are identical before and after. It's probably worth grepping the project for other `; ;` occurrences.